In the sales entry form, looking up a dealer's old balance fails whenever the shared database connection it uses happens to be closed. This covers both the saved-invoice path and the new-entry debtor path. The lookup should work no matter what earlier code did with the connection. Callers should not have to remember to open it first, since a forgotten open currently throws at runtime.

Today fetcholdbalancesalesaccounts has two branches. When btnSave is disabled, meaning an existing invoice is being viewed, it reads granttotal-(paidamt+camt) and balamt from salesmaster over con.dupcon. Otherwise it reads bal from sundry_details for a Debtor over con.sqlcon. Both branches carry a comment saying the connection is expected to be open already. Neither checks. If some earlier path closed the connection or never opened it, ExecuteReader throws. That precondition is easy to break from the many places that probably call this function.

I'll make each branch open its connection when its State is Closed, right after building the command and before executing. I'll drop the "expects open" wording from the comments but keep the notes on multiple-row and no-row behaviour. I check for Closed rather than opening unconditionally, because calling Open on a connection that is already open throws. I'm not closing the connection afterwards, because other code probably relies on it staying open. A Broken state isn't handled by this check, which is worth knowing. A test should call the function with each connection closed, once in each btnSave state, and confirm it returns the balance. It should also confirm that an already-open connection still works.